The customization shop's count of buyable items in a category disagrees with the rest of the game. It counts any affordable item the player hasn't bought, even items with no entry in the save's shoppedItems. Only affordable items whose entry has status 1 (not bought yet) should count, so the badges show real numbers.

Today the counting loop in Panel_Customization skips an item only when its subcategory differs or IsBought(item.code) is true. Going by the class summary, "bought" means an entry in shoppedItems with a status other than 1. So an item with no entry at all passes the filter and is counted whenever its price fits compareValue or ignorePrice is set. ShowBuyableCount already skips entries whose status is not 1, so the two disagree. I want the shop to use the same rule: an item counts only if shoppedItems holds an entry with its code and status 1. I'll check that directly in the filter instead of adjusting IsBought, since other callers probably rely on its current meaning. That still needs a look. I'll also reword the class summary so it states the new rule.

The price comparison and ignorePrice stay as they are. Alongside this, ShowBuyableCount gains a price check, so its counters also respect affordability. The menu test should seed a mix of entries. One is a status-1 item the player can afford. One has status 2. Some items have no entry at all. Only the first kind should count. The test should also check that removing the bought entry and refreshing a counter leaves the count unchanged, since a bought entry was never counted.